Step 10, stacking cake layers, has no test covering a second layer. Today only entering the step is checked. When the player returns for another layer, the step should rebuild the earlier layer as the player made it: its colour, cream and chosen fruit, sitting on the plate. It should load the mold with the new layer's colour, let the dragged mold settle on top of that layer, and then move on to Step 11 cleanly. Without a test, breaking this multi-layer flow goes unnoticed.

The Step10 test I have now only enters the step and asserts that it is active with no engine errors. That says nothing about the layered case, and that case is where the step does real work. The module keeps per-layer arrays (`mixColorIndex`, `mixColor2Index`, `fruit`) plus `cakeCounter`. With the counter at 1, the step should treat index 0 as the finished layer and index 1 as the one being made. I build a small scene: a Mold with a draggable MixInMold, a plate, and a cake holding SugarInBowl and two fruit children. Then I check the whole path.

The test should pin down several things. A "cake(Clone)" appears at the cake's own position, (2, -2.5). Its DynamicAsset url comes from the first colour entry ("rainbow/6_9/cake2.png"). Its cream comes from the first `mixColor2Index` entry ("cream4.png"). Only fruit2 is active, because `fruit[0]` is "2". The original cake is hidden. The mold mix already shows the second layer's colour, "cake3.png". I use distinct values for the two layers within each array so that an off-by-one in the layer index fails loudly and cannot pass by accident.

Next I drag the mold to (2, -1), run past its settle time, and expect it at (2, -1.5), so it has snapped relative to the stacked layer and not stayed where it was dropped. Finally `Next()` must produce "Step11(Clone)" and remove Step10 from Module/Steps, with `Engine.errors` still empty. No production code needs to change for this. If an assertion fails, that shows a real gap in Step10 that needs a separate look.